The tile-generation loop in the game board setup uses two locals named tempCase and tempCase2. One is an int bitmask of a tile's connectors and the other is the bool array of connectors that ends up assigned to the tile. The names say nothing about what they hold, and tempCase2 reads like a second version of the first. That makes the edge-matching and neighbour-matching logic harder to follow than it should be. Please give these locals descriptive names, and update the comments that mention them, without changing how the board is generated.

In the nested x/y loop, tempCase first holds a random value from Random.Range(4, 15). Each bit i of it is unpacked into tempCase2[i], in the order up, right, down, left. The code then forces border-facing entries to false. It copies the left and up entries from tile[x - 1, y] and tile[x, y - 1] through their GameTileScript connectors. It repacks the bools into tempCase and uses that value to index tileSetArray for tileType and initialRotation. Finally tempCase2 is assigned to the tile's connectors field. So the int is a connector bitmask and the array is the connector set itself. The names hide both facts.

I'll rename the int to connectorMask and the array to connectors. "connectors" matches the GameTileScript field it is assigned to, so the line that reads tile[x - 1, y].GetComponent<GameTileScript>().connectors[1] lines up visually with the local it writes into. I considered keeping one generic name and adding comments instead. That still leaves every use site opaque, so renaming is better. I also considered folding the int into a helper. That goes beyond a naming cleanup and risks a behaviour change, so I'll keep the structure exactly as it is.

The local named connectors does not clash with the field. The field is only reached through GetComponent<GameTileScript>(), never as a bare identifier in GameBoardScript. It's still worth checking that GameBoardScript itself has no member called connectors or connectorMask that the new locals would shadow. The comment that mentions "tempCase" as the tileSetArray index should say "connectorMask" instead. The existing comment that already talks about connectors[i] becomes accurate once the array carries that name.

Nothing else should change. The random range, the edge rules, the neighbour copying and the repacking all keep the same operands and order. The same array instance is still handed to the tile, so any aliasing between the local and the tile's field is exactly as before. Since these are method locals, no other file refers to them. A quick search for tempCase elsewhere in the file is still worthwhile in case a later part of the method uses it.

For testing, behaviour should be identical. I'd seed Random, generate a board, and compare each tile's tileType, initialRotation and connectors against a run without the rename. I'd also check the invariants the loop guarantees. Border-facing connectors must be false. Each tile's left connector must equal its left neighbour's right connector, and each tile's up connector must equal its upper neighbour's down connector.